When a control's attributes are written with only an inline style set, meaning no htmlAttributes and no cssClass, the style is silently dropped from the rendered markup. Callers who set just a style expect it to appear on the element. Style alone should be enough to get it rendered.

Right now WriteControlAttributes writes the id when its emptiness check fails. Then it returns early whenever htmlAttributes is null and cssClass is empty. That guard ignores the style parameter, so a call with only a style leaves before any of the later attribute handling runs, and the style never gets written. The fix is to widen the early-return condition so it also requires style to be empty, using the same IsNullOrEmpty helper and argument pattern already used for cssClass. That keeps the guard consistent with the existing code. I don't want a separate write of style before the guard, because that could duplicate output if the later code already emits style.

I still need to confirm that the code after the guard actually writes style when htmlAttributes is null. Otherwise widening the guard alone does nothing. The summary comment should also say that both checks must pass.

A test should cover these cases. Only a style set should render the style. A call with nothing set should still render nothing beyond the id. cssClass alone should behave as before.